The serial connection's data-received handler has the vague name `handleMethod`, which says nothing about its role. Rename it so its purpose, reacting to incoming serial data, is obvious to anyone reading the open and close logic. Behaviour must not change.

Today the private method `handleMethod` is the handler for `SerialDataReceivedEventArgs`. It buffers incoming text and dispatches only up to the last CRLF. It is wired to `_serialPort.DataReceived` when the port is actually opened, and unhooked just before `_serialPort.Close()`. The generic name makes those subscribe and unsubscribe sites harder to read, so I'm renaming it to `dataReceivedHandler`, which matches the event it serves. I'm not inlining a lambda: the close path relies on removing a fresh delegate for the same method and target, and that only works with a named method. A lambda would break the unsubscribe.

Because the method is private, the only references should be the definition, the `+=` in the open path, and the `-=` in the close path. All three must change together, or the build fails. I'll still search the project for any leftover reference. No test needs new assertions. Existing open/receive/close behaviour, including no double subscription on repeated Open calls, should stay the same.